The ScotMoves application status, submission method and send result types are now standalone types instead of being nested inside the application and messenger classes. This file still expects the old arrangement, so it must resolve them again and keep working unchanged.

This file imports the ScotMoves namespace along with its Interfaces and SoapBehaviors namespaces, but not the ScotMoves Enums namespace. Elsewhere, SmApplication.Statuses, SmApplication.SubmissionMethods and SmMessenger.ResultType are being replaced by SmApplicationStatus, SmSubmissionMethod and SmResultType. SmApplicationStatus sits directly under ScotMoves, while the other two sit under ScotMoves.Enums. The code here probably refers to these under shorter names that no longer resolve.

Other files import the whole Enums namespace and rewrite every reference. Here I would rather use aliases: ApplicationStatus, TransmissionResult and SubmissionMethod. That keeps the body of this file untouched, and it avoids pulling in every name from Enums next to the existing Extensions and Farm aliases. The same three aliases go into the sibling files that follow this pattern. One panel switches on an int cast of ApplicationStatus and uses SmApplicationStatus members as case labels. That suggests SmApplicationStatus may hold constants rather than being an enum, so any casts in this file still need a look. A test should confirm that the short status and submission values written for sent and failed applications stay the same.